Three reporting problems need fixing and pinning down with tests. First, the CSV splitter should turn doubled quotes inside a quoted field into a single literal quote. Second, a PIST survey that recorded no zones currently picks up zones from any earlier survey of the segment, even a Ground survey from days before, so a segment's most-recent-survey breakdown shows oiling that PIST never found. It should only use zones from PIST surveys on the same day. Third, a date-limited run whose cutoff falls before any survey should still produce that day's team coverage workbook.

The most-recent-survey report has one case that misleads. When a segment's latest survey is a PIST survey with no zones of its own, the backtracking loop walks the segment's cached surveys. It takes zones from any survey whose start date is on or before the PIST survey's date, so an older Ground survey's zones end up under the PIST date. The existing test even expects this: LAJF1-003 currently shows 300 in an oiling column plus 100 of virtual NOO, dated 04-Jun-2010. The fix narrows the condition to surveys on the same date whose Survey_Type starts with "pist", compared in lower case.

I am keeping the backtracking rather than dropping it. Crews record PIST work as several surveys in a day, and a later zoneless entry on that day is legitimately covered by the earlier one. So the test needs that case too. I insert SV6 and SV7 for S2, both PIST, both on 07-Jun with length 500. SV6 is at 08:00 and SV7 at 09:00. I clone Z3 as Z8 and attach it to SV6 with length 200. LAJF1-002 should then report 500 total, 200 in the category column, and 300 of virtual NOO fill at the end, dated 07-Jun-2010. LAJF1-003, whose only other survey is an earlier Ground one, should now show 400 total and zeros everywhere else. I rename the test to match.

Both rows switch from exact equality to StartsWith, ending at the date. The trailing field no longer gets pinned, since it is not what this test is about. Cloning the zone with INSERT ... SELECT and then updating by last_insert_rowid() means I do not have to spell out every tblZone column.

For the CSV splitter, the existing test already covers quoted commas, empty fields and leading spaces. I add a field written as "say ""hi""" that must come out as say "hi". The splitter probably treats the doubled quote as the end of the field today, so that needs a look while fixing. The segment status tests elsewhere now write an outcome like "rake, then watch", so the reading and writing sides should agree on this quoting.

For the date limit, the daily coverage code searches for the most recent survey on or before the last day. If none exists, mostRecentDateTime stays at DateTime.MinValue, which is probably what breaks the output name or the run. Falling back to lastSurveyDateTime reports as of the requested day. The test reuses the limitToDate test with limitDate 15 May 2010. That is earlier than the surveys in the fixture, whose dates are in June. It asserts that exactly one DailyTeamCoverage_2010-05-15.xls appears.